Across the UI forms the code is cluttered with redundant casts, such as casting a form to Form or a value to object where the type already fits. They make the code harder to read and keep analyzer warnings alive. Remove them without changing behaviour.

In this form, the load path copies `this` into a local typed `Form`, through a `(Form)` cast, before passing it by `ref` to `clsUICommon.GetFormSettings`. The cast is an upcast the compiler does implicitly. The local itself has to stay typed exactly `Form`, because a `ref` argument must match the parameter type, so I keep the variable and only drop the cast. In FormClosed, `pCell` is cast to `EditBaseCellType` just to call `Dispose`. Its declared type probably already exposes that `Dispose`, so calling it directly should bind to the same method. I still need to check that no derived type hides `Dispose` with `new`, because then the direct call would bind differently.

The same cleanup applies in the other forms: the `Owner` assignments, `ActiveForm`, and the `(object)` casts on Spread cell values. A test should show that the build is clean and that window position and column settings still load and save under "OrderMessages" as before.